A few spots in GameActor pack their branching into one-line conditional expressions: attack target selection, loading equipment prefabs and picking the parent transform for equipment objects. They are hard to read and hard to step through in a debugger. I want them written as plain branching with no change in behaviour, so each case is visible and can carry its own breakpoint.

Three places in GameActor decide something with a ternary. The attack code picks the target: findNpcInFront(maxAttackRange) when stateMgr is null, otherwise stateMgr.targetEnemy. The equipment-visual loop sets the prefab to null when the slot's ItemInstance is null, otherwise to the result of Resources.Load on RESOURCE_WORLD_BASE plus the item's guiPrefabName, cast with "as GameObject". It then parents the instantiated object to the named mount point, or to model.transform when that mount is missing. Each line folds two cases together, so I can't break on just one of them, and the prefab line in particular is long.

I'll turn each one into an explicit if/else. For the prefab I'll start the variable at null and assign only when ii is present. I'm not looking for a helper or any other restructuring; the aim is only that each branch stands alone. Behaviour has to be identical. The "as" cast still gives null for a resource of the wrong type, and the prefab != null check that follows still guards instantiation. The range and death checks on the target come after the target is chosen and stay the same. The existing tests around attacking and equipment display should cover this. What they need to pin down is that a player without a stateMgr still hits the NPC in front, and that equipment falls back to the model's transform when no mount point matches.